When a UnitNumberField holds a mixed value (a multi-selection with differing values) and gets focus, it fills the editable text with a number from one of the items, which is misleading. It should show an empty box for typing. Separately, a pointer release that never had a matching press on the field is handled as a click and hides the scrub overlay. Only a real press-and-release on the field should count as a click.

The sync code chooses the text by focus state. Focused, it shows spec.FormatEditable(Value). Unfocused, it shows spec.Format(Value). For a mixed field, Value is probably only a placeholder, so focusing the field offers a concrete number the user never entered. If they commit it, they would likely apply it to every item by accident. I'll make the focused branch yield an empty string when IsMixed is set and leave the unfocused branch alone. _lastSyncedText then records "" for focused mixed fields. Whatever compares against it later still needs a check, so that committing an empty box does not overwrite the items.

In OnPointerReleased, any release that was not a drag counts as a plain click and hides the overlay. That includes a release with no press, for example one that started elsewhere and was dragged onto the field. I'll read _pointerDown before EndDrag runs and require it as well as !wasDragging. Reading it first matters, because EndDrag probably clears it.

Tests should cover three things. Focusing a mixed field leaves the text empty. A release with no prior press keeps the overlay. A genuine press and release still hides it.